Several test classes each keep their own private copies of the same small helpers: building a program element with a single action, and creating an action from an argument string. The copies can drift apart. The tests should share one definition so each helper has a single place to maintain.

This test class has private static Element(name, input, action), which builds a ProgramElement with one action, and a generic Action<T>(args), which creates an ArgumentsActionBase with Args set. SimulatedDeviceTests has identical copies of both, and it also owns an Arrive helper that another test class has copied. Rather than moving the helpers into a new shared utility class, I make the existing ones in SimulatedDeviceTests internal and reuse them. Here I delete my private copies and add a using static for CalreTec.Tests.SimulatedDeviceTests. That way the existing Element(...) and Action<T>(...) call sites compile unchanged and need no class prefix.

I need to check that no other member in this class or in the imported type has the name Element or Action. A clash there could make calls ambiguous or bind them to the wrong member, and Action is a likely clash with System.Action. Behaviour should stay the same because the bodies match, so the existing tests passing is the check that matters.